The game's texts cannot come from the remote config today; only the tables and values already wired there are loaded. We want the texts delivered as a config table, one row per text id and one column per language (eng, ru...). That way texts and languages can change without a new build, and the game can list the supported languages from that same data.

The config class exposes each remote table as a property marked with ConfigProperty. The filler factory reads a table into an array, or into a Dictionary whose keys come from the same rows. A plain key type such as string is taken from the row's first cell. So I add a `localization` property under the key "Localization", typed Dictionary<string, CsvData>. Each text id then maps to its whole row, and the language columns stay open, because CsvData keeps every column by header name. A typed row class would fix the languages at compile time, so I don't use one. The row values can feed a LocalizationTable, which treats the first column as the key and the rest as languages. I need a using for the CSV namespace. That import probably makes the bare name BalanceData ambiguous, so I qualify it as BalanceData.BalanceData. I still need to confirm that nothing else referring to it breaks.

On edge cases: a duplicate text id overwrites the earlier row through the dictionary indexer, so the last one wins. A row with the wrong number of cells makes Parser throw, and the applier should then fall back to the shipped value. I still need to check that path. A test should parse a small table and check three things: the keys are the first column, each value reads its language cells by header, and the LanguageName and LanguageId rows come through.